Settings changed in the menu, such as the music volume, are only kept if the player leaves through "Назад". If the program ends without that, the change is lost. Unity writes these preferences on quit, so the program's end should save pending changes the same way.

Today the test opens "Настройки", checks that "Музыка" reads .3, and then clicks "Назад" before "Выйти". That only covers the path where preferences are written as the screen closes. In Unity, PlayerPrefs are also flushed when the application quits, so a value changed and never confirmed still ends up on disk. Our runtime probably never does this flush, so a slider change is lost when the program stops. I want an explicit Engine.Shutdown that writes pending preferences. The console Program calls it after its loop ends, whether or not quit was requested. I am not relying on the "Назад" handler, because quitting does not go through it.

The test sets the volume to .6 without pressing "Назад". It then calls Engine.Shutdown and reads the file named by the UNITY_PLAYERPREFS environment variable, expecting "MusicVolume":0.6 in it. After that it boots "MainMenu" again and checks that "Выйти" still requests a quit. The boot after the shutdown also checks that the engine can start again once it has been shut down.